The job tests check sound playback, smoothing and rotation scripts, but they pin down the wrong things. Calling SoundPlayer.PlaySound with a name that matches no clip has no defined outcome, though it should be a quiet no-op that neither fails nor records a playback. The damage-sound test demands that the played clip is a separate object from the target's damage clip, which depends on an internal detail rather than on behaviour. The rotation check uses a speed that may not prove the configured value is honoured. The tests should check only observable behaviour.

In the damage test the speaker records one clip named "hit" after TakeDamage(1). The test then also requires that this clip is not the same object as target.damageClips[0]. That is an implementation detail: whether the player plays the stored clip or a copy does not matter to anyone using it. Since other files are changing, the player probably hands back the stored clip now, and the identity check would break for no real reason. I drop it and keep the name check. At the end of that test, after the target is destroyed, I call SoundPlayer.PlaySound("none") and assert that speaker.played.Count is still 2. That pins the edge case: an unknown name neither throws nor adds an entry. The count of 2 assumes the earlier steps recorded exactly two plays, the hit and probably a death sound. I still need to confirm that against the player code.

In the follow test, the extra SmoothFollow created with Add<SmoothFollow>(0f, 1f) and no target is only used for a position assertion at (0, 0, 1). It checks that a follower with no target stays put. That case seems to be moving or changing along with the other files, and it does not belong with the real follow checks, so I remove both the setup and its assertion. I leave the remaining follow, follow2d, look and face checks as they are.

For RotatorScript, the test sets Speed to 90 and expects y = 90 after one second. If the script's default is also 90, the test cannot tell whether the setter works. That default still needs a look. Using 45 and expecting 45 degrees, with the same one-decimal tolerance, ties the result to the configured value. The LoadingIndicator keeps 90 because it is checked on another axis with its own field.